The GUI input code uses names that don't say what they hold. In the directional input properties, the local flag that records whether left, right, up or down is held on the joystick or keyboard is called `fx`. Elsewhere there are `count` and `isKeyPress`. Rename these so the code reads clearly, with no change in behaviour, to make the input handling easier to maintain.

Each directional property getter (left, right, up, down) builds a boolean from `controlJoy` and `controlKey`. For left and right it checks the sign of `HorizontalDirection.x`, less than zero or greater than zero. For up and down it checks `IsUp` and `IsDown`. If the boolean is true, the getter returns the negation of the matching lock field, `_inputLeftLock`, `_inputRightLock`, `_inputUpLock` or `_inputDownLock`. The local is named `fx`, which says nothing about its meaning. It really means "this direction is currently pressed on either device," so `pressed` is the honest name. I'm only renaming a local inside each getter, not pulling the duplicated expression into a shared helper, because the goal is readability with the smallest possible footprint. The conditions, the `< 0` / `> 0` comparisons and the lock logic all stay exactly as they are.

The same cleanup goes into sibling GUI files. In `KillsCounter`, `count` is an array of mark objects, not a number, so it becomes `marks`, and every use changes: the clamp against `Length`, the two `SetActive` loops, and the assignment from `children.ToArray()`. In the key-press handler, `isKeyPress` reads like a bool but holds a `KeyCode?` that is cleared on read. It becomes `pressedKey`, with backing field `_pressedKey`, updated in the OnGUI setter and in both coroutine readers. These are private members and locals, so no external callers should break. Existing behaviour tests should pass unchanged, and a compile check covers the rest.